The single "close device" dialog breaks if the user dismisses it with the title bar's × instead of OK. Afterwards it will not come back when it is next needed. Closing it from the title bar should behave exactly like pressing OK, so the dialog can be shown again later.

CloseDevice is a single instance. Its constructor runs only once, which is also where it subscribes sclose to MainWindow.closeInfoBox. The static isShowing is cleared only by the OK button or by MainWindow.closeInfoBox. The × goes through WPF's normal close, so the window object is torn down while getInstance keeps handing it out. A WPF window cannot be shown again once it has been closed. isShowing probably also stays true, which would block the next show.

Rebuilding the instance after a close would mean re-subscribing to closeInfoBox every time. Instead I handle Closing, set e.Cancel, and route to the same close(sender, null) path that OK uses. That keeps one window and one subscription.

Some paths still need a look. If sclose or close itself calls Close(), it now passes through this handler, and I have to make sure that cannot loop. Cancelling Closing may also keep a hidden window alive at application shutdown, depending on ShutdownMode.

A test should show the dialog, dismiss it with ×, and then show it again. That must not throw, and isShowing must be false in between.